The VPN connection service misreports or leaks state across sessions. When the engine log shows the connection failed or exited, a directly started OpenVPN process is left running. That process keeps retrying and can bring up a tunnel the app no longer tracks. The connected check can also be satisfied by a VPN adapter that was already up before this attempt. Reconnecting leaves the previous process object undisposed, and a reset leaves the interactive service pipe open. The app should report only its own tunnel and leave nothing behind between sessions.

Today, when the log probe in the startup wait or in the fallback monitor returns Failed or Exited, the code only calls MarkFailedFromEngineLog and returns. A directly launched OpenVPN keeps running with its retry behaviour and can later bring up a tunnel that the UI calls failed. So on those two failure paths I'll call TryTerminateDirectProcess first. That helper already limits itself to a process whose handle we own, so a service-started engine is probably unaffected. That still needs a look.

The connected decision is in two places: the final probe after the exit wait, and the tunnel check in the monitor loop. Both fall back to HasAnyActiveVpnInterface. Any TAP or Wintun adapter that is up satisfies it, including one from another VPN client or from an earlier run. That produces a false "connected". I'll switch both calls to HasNewActiveVpnInterface, which should count only adapters that were not active when this attempt began. I need to confirm that a baseline of adapters is captured before the engine starts, and that it is reset on each connect. Otherwise a reconnect could treat its own stale adapter as the baseline, or the reverse.

For resources, _process is overwritten by StartOpenVpnProcessAsync without disposing the old Process. Its handle and Exited subscription then outlive the session, so I'll dispose it just before the assignment. The reset block clears _interactiveServicePid and the related flags but never closes the interactive service pipe, so I'll call CloseInteractiveServicePipe there next to CleanupFiles.

Tests should check three things. A Failed or Exited log line leads to termination of a direct process. A pre-existing active adapter alone does not mark the session connected. Repeated connect and reset cycles leave no open pipe and no undisposed process.